The Windows service name "QuaveRiaKlantbeheer" is typed out as a literal in each service-control routine: status query, existence check, registration or re-registration, and deletion. The registry path and the agent file names are repeated the same way in other parts of the client. If anyone renames the service, or a rebranded build needs a different name, each copy has to be found and edited. Missing one means the app queries or deletes a service that does not exist. The service name should be defined once and shared, so all of these routines always refer to the same service.

Each routine in this file opens the service control manager and then calls OpenService or CreateService with the literal "QuaveRiaKlantbeheer". The status lookup opens it with access 4u. The existence check opens it with 0x0001 and returns false on error 1060. Registration either reopens the service with 0xF01FFu or creates it. Removal opens it with only DELETE (0x10000u). The executable path used in the registration image string already comes from ManagedConstants.Executable. Only the service name is still a bare string, and it appears five times.

I plan to add a Service member to ManagedConstants and use it in all five places. A private constant in this file would cover these calls, but the name is part of the same deployment identity as the executable path. The registry settings class is moving its path to ManagedConstants.Registry, and the help form now gets its agent file names from VerifiedFiles, so one shared holder fits the rest of the work. I am leaving the display name "QuaveRia Hulp op afstand - klantbeheer" as a literal. It is user-facing text and appears only once. The access masks and the 1060 check stay as they are.

The constant must have exactly the old value. A service registered under the old name then stays reachable for querying, re-registering and deleting. I still need to check whether anything else, such as an installer script or other code, refers to the service by its literal name and should use the shared value as well. A test should assert that ManagedConstants.Service equals "QuaveRiaKlantbeheer". On a test machine it should also confirm that the existence check, registration and removal all act on the same service entry.